Cached lyric files are never found. The loader hands a relative folder\folder\file string to an API that expects a full path, so the lookup fails instead of reading from the app's local storage. Local songs also resolve to the web lyrics folder rather than their own. Cached lyrics should load from the correct folder, a missing file should just mean "not cached", and file handles should be released after reading.

Right now the lyric loader builds a relative path through GetWebSongLyricFilePath or GetLocalSongLyricFilePath and passes it to StorageFile.GetFileFromPathAsync. That API wants an absolute path, so the relative string doesn't resolve, and I don't expect it to quietly return null for a missing file. The `if (file != null)` check seems to assume it would, and in practice the call fails before reaching it. I'll resolve the relative string against ApplicationData.Current.LocalFolder with TryGetItemAsync and cast the result `as StorageFile`. A missing item then gives null, and so does an item that exists but is a folder, which sends us down the existing not-cached branch. It stays relative so the same helper strings work unchanged. There's also a copy-paste bug: GetLocalSongLyricFilePath uses LYRIC_WEB_FILEFOLDER, so local songs look in the web folder. It should use LYRIC_LOCAL_FILEFOLDER.

The stream and DataReader are never disposed, so the file can stay locked. I'll put both in using declarations. Disposing the reader closes inStream as well. I'll keep the single LoadAsync over the whole stream size cast to uint. Anywhere the lyrics get written should probably be checked to confirm it writes under the same local folder with the same subfolders. Tests should check three cases. A cached web lyric is read back. A local song's lyric is looked up under the local subfolder. A missing file takes the null branch without throwing.